Several app test classes each carry their own copies of the same helpers: container resolution, reaching the flyout menu's view model, and workspace setup and teardown. The wanted outcome is one shared place for these, so the classes stop drifting apart and new tests stay short.

This test file defines a private static Resolve<T>() that wraps ObvaVex.IoC.Instance.Resolve<T>(). Its sibling test classes repeat the same kind of thing. Two define a private Menu() that casts the navigator's flyout binding context to MasterPageViewModel. Two others reset MobileWorkspace's private _current field by reflection on Dispose, and one of them walks the disclaimer and setup screens by hand. The helpers are now gathered on a shared BrandDevice fixture. So here I delete the local Resolve<T>() and add a using static for ObvaVex.Tests.App.BrandDevice, which keeps the existing Resolve<T>() call sites compiling unchanged.

I prefer a using static over prefixing each call with BrandDevice. It keeps the diff in each test class small, and the call sites read as before. One risk: if BrandDevice's Resolve has a different signature or another static clashes with a local member, resolution could change quietly. I still need to check that BrandDevice exposes a matching static Resolve<T>() and that it resolves through the same container. There is no new behaviour to pin down; the existing tests passing unchanged is the check.